A few spots in the PrideVan code create local variables that are used once and then thrown away: the OS version check in IsXP and the DoWork handler that passes its worker on to PerformDiagnostic. Inline these so the code reads more directly. Behaviour must stay exactly the same.

IsXP currently copies Environment.OSVersion into a local OperatingSystem and then compares its Version.Major against 5, returning false when they differ. The DoWork handler casts sender to BackgroundWorker into a local and passes that to PerformDiagnostic together with e. Each local is read only once, so it adds a line and a name without making anything clearer. I'll read the property inline in the comparison and do the cast directly in the call. The existing comments already explain the intent: major version 5 means XP, and the sender is always the worker.

Nothing about the logic changes. The "as" cast still yields null if sender isn't a BackgroundWorker, just as before, so PerformDiagnostic receives the same argument. I'll apply the same cleanup in the startup and admin-check code: drop the redundant ToString on StartupPath and the single-use isAdmin flag. No new tests are needed beyond confirming that the existing behaviour of IsXP and the diagnostic run is unchanged.